In the stroke-conversion method that turns pen strokes into IStroke objects, the local list holding the converted strokes is named with the "lpls" prefix. That prefix belongs to the source pen strokes, so the name suggests the list holds source strokes. The list should get a name that says what it holds, so the loop reads clearly.

The method walks lplsStrokes, and the loop variable lplsStroke is an IPenStroke. For each one it calls CreateStroke with the running strokeIndex. If that returns a non-null IStroke, it adds it to an ArrayList and increments the index. At the end it turns the list into an IStroke array. The list is called lplsCandidateStrokes, but it never holds pen strokes, only the converted IStroke objects. Next to lplsStroke and lplsStrokes, the shared prefix wrongly suggests it is another set of source strokes.

I'm renaming it to candidateStrokes at its declaration, at the Add call and at the ToArray call. The variable is local, so nothing outside the method changes. I'm deliberately leaving the untyped ArrayList and the cast alone, because switching to a generic list is a separate change from a naming fix. Behaviour stays the same: null strokes are still dropped without using an index, and the numbering still starts at firstStrokeIndex. The existing tests for stroke indexing should pass unchanged, and no new test is needed.